The "Next Level" button in gameplay just reloads the scene, so the player replays the level they just finished. Pressing it should move the player on to the following level. On the last level it should stay on that level and not go out of range.

Right now NextLevel in GARRETRAGamePlay resets Time.timeScale to 1, clears zombies through WaveSpawner.DestroyAllZombies and reloads the GamePlay scene. The level that loads is whatever GameManager_Game.CurrentLevel already holds. Nothing advances that value, so "next level" is really "retry". The fix belongs here, before the reload. I set GameManager_Game.Instance.CurrentLevel to CurrentLevel + 1, but only when that index is still below Levels.Length. On the final level the value stays put and the last level replays, rather than indexing past the array.

I read the local CurrentLevel as the level this scene is playing, probably taken from the manager at startup. It's worth checking that it can't be out of step with the manager value. I also need to check whether anything else, such as a level-complete handler, already increments the value. If it does, we'd skip a level. I'll update the doc comment to match the new behaviour. A test should pin two things: pressing Next from level n loads level n+1, and pressing Next on the last index leaves CurrentLevel unchanged.